Exiting from the tray icon while the window is hidden leaves the process running under Mono. A right click on the tray icon after its menu's Exit can touch the already closed form. After a File/Exit that is cancelled or hidden, later closes should behave normally again.

When the form is hidden, MainFrm_Closing returns at once on !Visible, so notifyIcon1 stays visible. Under Mono a tray icon that is still shown keeps the process from ending. I hide the icon in that early return rather than adding a new closing path. DoExit already removes the icon, so hiding it here again does no harm. A right click on the tray icon also raises Click, and that can happen after the menu's Exit has closed the form. ShowNormal would then set WindowState and call Show on a disposed form, so it should return early when IsDisposed.

The File/Exit handler sets mbExitWithDialog and calls Close. If the dialog ends in Hide or Ignore and the close is cancelled, the flag stays true. A later close from the close box or the tray would then probably be treated as a File/Exit. I clear the flag right after Close returns. The exit dialog now gets a close box, which counts as Ignore, so that path has to leave the flag clean too. A test should check that the process ends after exiting while hidden, that a tray click after Exit does nothing, and that a cancelled File/Exit does not change the next close.